The private fields of the CAS_scale class have meaningless names (set1, set2, set3, check123), so anyone reading the serial-port handling has to trace every use to learn what they hold. Give them names that say what they store: the port name, baud rate, scale ID, and the count of consecutive short replies. Behaviour must stay exactly the same.

Detect_Scale copies its Port, BaudRate and CI_ID arguments into set1, set2 and set3. Later the reading path passes set3 to ReadData_FromPort as the scale ID. check123 counts short replies in a row. When a reply is not short it goes back to zero. Otherwise it is incremented, and once it passes 50, data_ok is set to false and it resets. None of those names tells the reader any of this. The comment near the counter exists partly to make up for a bad name. I'll rename them to port_name, baud_rate, scale_id and short_replies. These match the lowercase underscore style of nearby locals such as data_ok and out_put, and they follow the parameters they are copied from.

The fields are private and nothing else in the project changes, so every reference sits inside this class. I rename each one at its declaration and at every use. That means the assignments in Detect_Scale, the counter's reset, increment and comparison, and the argument passed to ReadData_FromPort. Types, the initial value of 0 and the threshold of 50 all stay the same. The comment can stay, since it is still accurate. Nothing observable changes, so no new test is needed. The important thing is that the class still compiles and that existing detection and reading behave the same. I should also check that no reflection or serialization depends on the old field names.